When an order import from WooCommerce meets a missing customer, shipping item or discount item, it creates the record but then behaves as if the record still does not exist. A newly created client triggers a second client insert with a different id. On the run that creates the shipping or discount article, the order is imported without its shipping charge or discount. Records created during the run should be used right away, so the first order imports correctly and no duplicate clients appear.

The import looks up the ids of the WooCommerce shipping and discount articles at the start of the run and keeps them in idprodtransport and iddisctansport. When an article is missing, the code inserts it and sets its stock with SetStocProdus, but it never stores the new id, pnr, back into those variables. They stay non-positive. Later, the checks idprodtransport > 0 and iddisctansport > 0 fail, and the order line for shipping or discount is skipped. The transport branch can also show the "nu exista in baza locala" message even though the article now exists. The client path has the same gap. After the insert with ExecuteNonQuery, CLIENTID is never updated. The CLIENTID > 0 test then falls into the branch that inserts a client, which produces a second row with a new id.

The fix is to assign the fresh id at the point of creation: pnr to idprodtransport and iddisctansport, and PARTNERID to CLIENTID right after the insert. I prefer this to re-running the lookups after each insert. The id is already known there, and the existing checks then read correctly. The comments that describe the stale-id behaviour can go, and the CLIENTID comment should say the value is positive once the client is found or created. I still need to confirm that PARTNERID really holds the id that was just inserted, and that pnr is the new article id in both branches.

A test should import an order into a database that has no client and no shipping or discount articles. It should check that exactly one client row exists, that the order carries its shipping and discount lines, and that no error box appears. A second run should reuse the same records.